The tool window class keeps the text view that currently has focus in a field named textView1. That name suggests one of several numbered views and says nothing about what the field means. The field only holds a view between OnSetFocus and OnKillFocus. Key translation, Exec and QueryStatus all decide where to route based on it. Readers keep having to trace the focus events to learn this. The field should be renamed so its purpose shows at every use, with no change in behavior. It belongs to a wider cleanup of unclear field names in the designer code.

Right now the tool window class holds a private IVsTextView field called textView1. Two IVsTextViewEvents handlers write it. OnSetFocus stores the pView it receives, and OnKillFocus sets the field back to null. Three places read it. The pre-translate key path checks it for null, casts it to IVsWindowPane and calls TranslateAccelerator. Exec and QueryStatus both check it for null, cast it through object to IOleCommandTarget and forward the call. When the field is null, QueryStatus returns OLECMDERR_E_NOTSUPPORTED.

The problem is only the name. The "1" suggests there are other views, or that this is a designer-generated control, but neither is true. The name also hides the one fact that matters: the field is non-null exactly while a text view inside this window has focus. The comments around each use repeat that point because the identifier does not carry it. I want a name that states the invariant, and focusedTextView does. It reads correctly in every place it appears. "if (focusedTextView != null)" says "if a view has focus", and setting it to null on kill-focus plainly means "nothing is focused now".

I considered other approaches. One is a property, such as a FocusedView getter, wrapping the field. Another is to keep the field and add a doc comment to it. A property adds indirection for a value used only inside this class, and a comment on the declaration does nothing for readers at the use sites. Changing the routing logic is also out of scope. It is easy to question whether Exec should forward every command group blindly, but that is a behavioral decision and does not belong in a rename. I am keeping this purely mechanical.

The rename has to cover every reference. That means the declaration, the null check and cast in the key handler, the null checks and casts in Exec and QueryStatus, the null assignment in OnKillFocus and the assignment in OnSetFocus. The field is private, so it cannot be referenced from another file. Reflection or string lookup by name is the only way a rename could break something at run time. That seems unlikely for a COM event sink, but a quick search for the literal "textView1" is worth doing. The existing comments already describe focus-based routing, so they stay accurate with the new name and need no edits. The sibling CompositeControl and XML form files get the same treatment in this pass, with wind, boolCtlstate, op, _svar, tempDir1 and _ofdSidecarModel given descriptive names. Each of those is also a private rename that needs every reference in its own file updated.

Edge cases are the same as before because the logic does not change. The null check still comes before both casts. The double cast through object is kept, though it is not needed: the key handler already casts the field directly to IVsWindowPane, an interface IVsTextView does not declare either. Focus moving directly from one view to another still ends with the field set to whichever view received focus. That depends on how the shell orders the two events, and that ordering is unchanged.

A test should pin the behavior down rather than the name. With no focus event, QueryStatus should return OLECMDERR_E_NOTSUPPORTED. After OnSetFocus with a mock view, Exec and QueryStatus should forward to that view. After OnKillFocus, QueryStatus should return OLECMDERR_E_NOTSUPPORTED again. A clean compile plus this check confirms the rename kept behavior identical.